If the view is detached, or detached and reattached, while ReloadAsync is still awaiting in OnAttachedToWindow, the handler subscriptions still run afterward. That leaves handlers hooked up on a detached view, or hooked up twice after a quick reattach, so one tap fires twice. Only the latest, still-attached attach should wire up handlers.

OnAttachedToWindow is async void. It calls base, awaits ReloadAsync, and then subscribes _WatchNotificationItemView_ItemSelected on each view in _WatchNotificationItemViewList, plus the other handlers after that. The comment says handlers are attached only after loading so that WatchNotificationData is non-null. But nothing checks the view's state once the await finishes. If the view is detached mid-load, the continuation still subscribes everything. If it is reattached mid-load, two continuations both subscribe, which probably doubles the handlers, unless the detach path removes them in a way that balances this. That path still needs a look.

I want a simple generation counter, _AttachCount, bumped on every attach and captured locally. After the await, I bail out unless the captured value still matches and IsAttachedToWindow is true. A cancellation token would also work, but it would have to be threaded through ReloadAsync. The counter handles both the stale-attach case and the detached case without touching it. Tests should pin down three things: detach during reload means no subscriptions, attach–detach–attach during reload means exactly one set, and the normal path is unchanged.